On the envelope signal generator, turning on output or tracking shows the wrong detail settings. The filter appears and the IQ delay disappears, which is the opposite of what should happen. The IQ delay should show and the filter should hide. Settings shared by both groups, such as address, identity, sample rate, trigger source, output enabled and voltage offset, must stay visible. Users currently see the wrong controls.

The coupling code builds two lists, `visible` and `notVisible`, and then applies them the wrong way around. It sets every entry in `visible` to hidden and every entry in `notVisible` to shown, so each list gets the opposite state. The comment above it says the second pass runs last so that shared settings end up visible. That still holds by accident, because `notVisible` is shown second. I don't want to swap only the two booleans. If I did, the shared settings would be hidden by a final `notVisible` pass. So I hide `notVisible` first and then show `visible`, letting the visible pass win for settings that appear in both lists. I'll reword the comment to say "the visible pass runs last".

Two tests currently encode the inverted behaviour, so they need to flip. With tracking on, the expected visibility of IQ delay, filter and address becomes true, false, true. The property grid test should start with IQ delay hidden and watch the filter row. After output enabled is checked, it should assert that the IQ delay row appears and the filter row drops out. It should also check that the existing filter row model reports Visible false and raises a "Visible" property change.